Several local variables and parameters in the domain service layer break the C# naming conventions used elsewhere in the codebase. Some use PascalCase as if they were properties, and some have unclear or misspelled names. Examples are a list of line IDs named in the singular, a switch-on flag written in PascalCase, a misspelled timestamp parameter, and a list named "without error" that really holds the comtrades that were notified. I want these identifiers renamed to camelCase names that say what they hold, with no change in behaviour, so the code is easier to read and review.

In the fault location routine, the distinct IDs taken from `faultLocations` go into a local called `PowerTransmissionLineId`. The name is PascalCase and singular, yet the code checks its `Count` and indexes `[0]`. It reads like a property and hides the fact that it is a collection. The local `SwitchOnEvent` and the matching parameter of `FaultInformation` have the same casing problem. I'll rename them to `powerTransmissionLineIds` and `switchOnEvent`. The logic stays as it is: the check that there is exactly one line ID, the `powerlines.First` lookup, the SWITCH_ON detection and the string built in `FaultInformation`.

The same cleanup belongs in the sibling services. The `FaultLocationService` constructor takes `sourceTimetamp`, a misspelling, which should become `sourceTimestamp`. In the notification loop, `commtradeWithoutError` is misspelled, and the name is also misleading. It only collects comtrades where `sendNotification` ended up true, and it is then passed to `MarkComtradeWithFaultAsSent`, so `notifiedComtrades` describes it better. In the mail helper, the `AlarmList` parameter of `SendEmailAlarm` should be `alarmList`.

A rename tool is better than editing text by hand, so that every use moves together. This matters most for the constructor parameter, because `this.sourceTimestamp` already shares that name. Once the parameter is renamed, the `this.` qualifier is what tells the field and the parameter apart. Parameter renames could break callers that pass named arguments, such as `sourceTimetamp:` or `AlarmList:`, so I need to search for those. No new tests are needed beyond the existing ones still passing. It must build cleanly and the fault location output text must be unchanged.